The Miami campaign scenario code is hard to read in a few places. The conversations loaded for each duty are held in variables called det1 and det2, which say nothing about which call they are. The street lookup for the concert venue is declared as null and then assigned on the next line. Street names are read through needless parentheses. I want these spots cleaned up so the intent is clear at a glance, with gameplay left exactly as it is. Nothing a player sees should change.

In the campaign_miami branch, the code declares a Way as null and assigns it from GameManager.instance.cityData.ways[764] on the next line. It then builds the concert report's address from (way).name. Later, on duty 0, it loads the "mia1noise" conversation into det1. It places that call within 0.006 of the venue's reportBase and adds it to dutyConversations. On duty 1 it loads "mia4water" with its option list into det2 and adds it the same way. The bar alarm block also reads its street name through (way).name.

None of this is a bug. The problem is the names. det1 and det2 look like numbered detectives or details and say nothing about the calls they hold. The null-then-assign pattern suggests the variable might stay null on some path, and it never does. I'll rename det1 to noiseCall and det2 to waterCall, which match the conversation IDs. I'll fold the Way declaration into its initializer and drop the parentheses around way. The same kind of cleanup is going into other scenario and unit files in this pass: eventsOfTaxing becomes domesticTypes, snowStation becomes stuckReport, con1 becomes fireworksCall, and a parameter called v becomes typeId. Keeping this file in step fits that. I considered going further, for example giving index 764 a named constant or pulling the address-building into a helper. That would change structure rather than names, and it should be a separate decision.

Scope is the main thing to watch. The `way` used by the bar alarm sits in a different block from the one declared in the campaign_miami branch. It is probably its own local, declared earlier in that duty-0 path. I'll check that before touching it, so that dropping the parentheses doesn't hide which variable is meant. The renames are local to their blocks. I should still confirm that no other reference to det1 or det2 exists further down those branches. Lambdas or later statements in the same scope would fail to compile if I miss one.

Nothing outside this file needs to change, since only locals are renamed. There is no new behaviour to test, so the check is that behaviour is unchanged. The project should compile. A duty-0 run on campaign_miami should still queue the noise call near the venue, then the vandals call and the bar alarm. A duty-1 run should still queue the water call, then the snake and breathing calls, in the same order with the same options. The concert address should still use the street name from ways[764].